The sale history search is called from many places, and each caller uses a different set of named options for much the same thing: a metrics switch, fiscal-loading toggles, page-reset flags, and origin labels in both Spanish and English. Every call should work the same way: start from a page anchor, or none for a fresh search, and name the handler that asked for it. Then refreshes behave consistently and are easy to trace.

In this file, three places start a fresh history search. The date-changed handler does it fire-and-forget, passing trackMetrics, loadFiscalStatuses and applyFiscalFilters set to false plus an origen label. AplicarRangoHistorialAsync and BtnLimpiarFiltros_Click pass trackMetrics false and origen. Other callers use restablecerPagina, reinicioPorFiltro, source, or nombreMetodoRefresco, and paging uses previousPage and rememberPage. These sets of names probably no longer match one signature. I'm settling on a single shape: the anchor row first, with null meaning start from the top, optional before and keepFilter flags for paging, and a reason string. Keeping per-caller toggles would only widen the method again. So here each call becomes null plus a reason of nameof the handler, and argument-less callers elsewhere pass null explicitly.

The date-changed handler used to switch off fiscal status loading and fiscal filters. I still need to check what the single signature now does by default, so that a date change doesn't start fetching fiscal data it skipped before. That handler stays fire-and-forget, so its exceptions are still not observed there. Tests should check that a date change, applying a range and clearing filters each run a fresh first-page search tagged with their handler's name.